In ContentCheckViewModel, the local variable that holds the TJ chart page result has an unclear name, `resultbutbap`. It should say plainly what it holds, so the two chart-loading paths are easier to read and maintain. Behavior must not change.

Two methods in this view model share the same block. When `CountGetData` parses as an int, each calls `GetTJ300ServiceAsync` with `nPage`, the count, and the fixed arguments "PS", "B", "ALLALL". It then increments `nPage` and appends the result's `SongInfoList` to `TJChartSubItems`, falling back to an empty list when the result is null. The local is called `resultbutbap`, and that name does not say what the value is. The value is a page of TJ chart data, so I'll call it `chart`.

I could pull the duplicated block into a shared helper. That would change structure beyond what this cleanup asks for, so I'll only rename, in both places. The name stays local to each block, so nothing else in the file or project needs to change. Null handling stays exactly the same, because the `?.` and `?? new()` fallback stay as they are. No new test is needed. Existing behavior around paging and appending to `TJChartSubItems` should stay the same, and a compile check is enough to confirm that.